In the installer's WPF views, some local variables carry a leading underscore, for example `_messageDialog` in the cancel and selection-error handlers. That style is normally kept for private fields, so locals named this way read like fields. They should follow ordinary local naming so the code reads consistently.

In `CancelButton_Click` a local `_messageDialog` holds the exit confirmation `MessageDialogView`. The code checks `ShowDialog() == false` and then `MessageDialogResult == MessageDialogResult.Exit` before calling `Close()`. Further down, the branch that runs when no Revit version is selected builds another `_messageDialog` with the "Selection error" text and shows it. Both are plain method locals. The underscore prefix makes them look like class fields, which is misleading when reading the handlers. I rename both to `messageDialog`. Each declaration and its uses are in the same method, so the rename is local and changes no behaviour.

Other files get the same tidy-up: the `_webClient` local in the download service, and the leftover "New code" regions in the other views and the properties file. A reflection-based test isn't useful here. A build plus a manual run of the cancel and empty-selection paths is enough to confirm the dialogs still appear and behave as before.